The quest test that mines titanium with the vehicle laser picks the first collider tagged "Minable" in the scene. Now that the ground's own deposits are minable too, it can grab the wrong rock and become flaky. It should aim at the rock belonging to the titanium node near the target spot.

Right now the test waits until ResourceNode.GetClosest(-290.5, 506.6, 1.0) returns a node. Then it takes any collider tagged "Minable" from FindObjectsOfType. That was fine while the titanium rock was the only minable thing. But ground deposits carry the tag as well, so Array.Find can return one of them first. The laser would then aim at the wrong object, and the "vehicle holds enough" check would depend on scene order.

I'll keep the node found near those coordinates as the deposit. Then I'll accept only a "Minable" collider whose own position resolves, through ResourceNode.GetClosest with the same 1.0 radius, to that same deposit. Collider positions are local to the floating origin, so I have to add FloatingOrigin.positionOffset x and z before the lookup, or the lookup misses. Both the node and the rock stay inside the Track predicate, so the test keeps waiting until the rock has spawned.